The test suite covers menus and dialogs but never checks what happens to the numbers a user types in. Nothing confirms that constraint and objective values land in the coefficient lists in the order entered, or that each input prompt names the right thing: the constraint and variable for a new problem, products and raw materials for production mixture, and factories, warehouses and routes for transportation. A wrong order or a misleading prompt would silently produce a wrong model. I want tests that pin down this data flow and the prompt wording for all three problem types.

Entering a problem means clicking the constraint and objective buttons, and each click brings up a series of prompts. The values end up in Form1.Syntelestes_constraints and Form1.Syntelestes_main_function, and the existing test helpers let me script the answers and record every prompt text in seen. So far no test looks at either of these. A bug in the loop order, an off-by-one in the right-hand-side position, or a wrong label would all go unnoticed. This only needs tests, using the existing Menu, Counts, Click and Find helpers and the Fact style already in the class. No production code has to change.

For a general new problem, I use two variables and three constraints. That is nine constraint values (two coefficients plus a right-hand side, three times) and two objective values. I give each a distinct number so the expected list shows the order directly. I also check three prompts: one inside a row, the last right-hand side, and the first objective prompt. That pins where each row ends and where the objective prompts begin. For production mixture, I use two products and two raw materials and check prompts that name a raw material and product pair, an availability, and a profit.

Transportation works differently. It is set up through the secret text boxes and the OK button. With two factories and two warehouses there are four routes and four constraints, each with four coefficients and a right-hand side, so twenty values. I pick prompt indices that cross the boundary from factory rows to warehouse rows: capacity of factory 2, then warehouse 1's coefficient for route x3. The labels should show route x3 as factory 2 to warehouse 1, so routes are numbered factory by factory. I also check the last demand and an objective route prompt. I am relying on these exact strings, so any change to the wording will break these tests on purpose.